The user-map data layer and the video helper still carry code for features that no longer exist: saving a map's result and filter values, and recording per-login snapshot save paths. Nothing should still offer to write those values. The dead code should go so maintainers do not rely on it.

In the WebServer data class, SetResult and SetFilter each build a Hashtable holding id and the value, with null turned into an empty string. Each then runs an UPDATE on TUserMap through DBSys.Execute. In the VideoAP class, a synchronized Hashtable keyed by login ID holds snapshot file paths that SetVideoSnapFile writes and GetVideoSnapFile reads. These writers probably have no callers left, so they add weight and suggest features that are not there. I need to confirm with a full search before I delete them.

I am keeping GetVideoSnapFile and having it always return "". Readers elsewhere may still call it, and that behaviour matches the case where nothing was ever set. The doc comment should say no one sets the path, and the System.Collections using goes away along with the table. I need to check whether the Result and Filter columns are still read anywhere, and whether other callers of the removed methods in unseen files need editing. A test should pin GetVideoSnapFile to returning an empty string for any login ID, including null.